The client connection code fails in three situations. Connecting to a hostname that does not resolve throws instead of reporting failure. A closed remote connection is read as an empty data chunk. A bodyless message that arrives at the very end of a buffer never completes. Each case should be handled cleanly.

When a machine name is given, the connect path calls Dns.GetHostEntry directly. An unresolvable name throws a SocketException out of a method that otherwise reports failure by returning false. I'll catch SocketException around the lookup only and return false, so callers get the same signal as for an empty address list. Catching more broadly could hide real bugs. In the read callback, EndRead returning 0 means the peer closed the stream. Today we still copy a zero-length buffer and carry on, probably rescheduling reads on a dead socket. Returning early stops that. Whether the connection should also be marked as disconnected still needs a look.

The processing loop runs only while told > 0. A bodyless message, which takes zero bytes, is left pending when the buffer is exhausted right after its header. The comment says such messages are meant to enter the branch with zero bytes. Adding m_IsBodylessMessage to the loop condition lets them finish. The processing branch must clear that flag, otherwise the loop never ends. Tests should cover an unknown host returning false, a header-only message at the end of a buffer being dispatched, and a zero-byte read.